The bolt-array parameter dialogs size their drawing window from a layout calculator whose accessors are called A(), B(), a() and b(). They differ only by letter case, and nothing says which one is the minimum or maximum X or Y. Anyone reading or changing the SetWindow calls has to guess the argument order, and a mix-up between the lowercase and uppercase forms is easy to make without noticing. The calculator's bounds should have descriptive names so that every call site clearly states which extent goes where.

Each dialog does the same thing in several places: after a redraw, after values are applied, and after the kind is switched with SetKind. Each time it builds a BoltLayouts.LayoutCalculator from the bolt array and the host control's client width and height. It then passes layoutCalculator.A(), B(), a() and b() to GetHostControl().SetWindow. SetWindow probably takes the window in the order min X, min Y, max X, max Y. So A and B are probably the lower bounds and a and b the upper bounds. The names carry none of that, which is the whole problem. Nothing in the behaviour is broken. The call sites are just unreadable, and the case-only distinction invites a swapped argument.

I am renaming the four accessors on LayoutCalculator to GetMinX, GetMinY, GetMaxX and GetMaxY. I am not adding named properties or a single rectangle-returning method. That would also mean changing SetWindow's signature or unpacking a struct at every site. Plain getter renames keep the argument order SetWindow already receives, and they match the Get-prefixed style the host control uses (GetClientWidth, GetClientHeight, GetHostControl). At each call site the mapping is positional: A to GetMinX, B to GetMinY, a to GetMaxX, b to GetMaxY. This keeps every SetWindow call semantically identical.

The calculator itself has to change, and so does every dialog that calls it. This dialog and its sibling each have three sites. Other callers may exist, so I still need to search the project for remaining uses of the old names. Before I rename anything, I must confirm inside the calculator that A and B really are the minima and a and b the maxima. If that assumption is wrong, the new names would lie. A test should build a calculator for a known array and client size, then assert that GetMinX ≤ GetMaxX and GetMinY ≤ GetMaxY. It should also check that the values equal the ones the old accessors returned.